The table loaders read their float columns with the machine's current culture. Some of these are skill roll probabilities, exchange rates, fog density, move speeds and refine values. The data files write decimals with a dot. On a player or developer machine whose locale uses a decimal comma, a value like "1.5" can fail to load or can come out as a different number. Loading should give the same float values on every locale, so that game balance and rendering do not depend on the OS regional settings.

In this loader the five m_RankGetSkillPro entries are the only float column. Each is filled by calling Convert.ToSingle on the cell string with no format provider. That call falls back to the current thread culture, so the decimal separator it expects depends on the machine. A null cell becomes 0f. Text that does not parse in that culture throws. The table data uses a dot, so on a comma-decimal locale the skill probabilities are misread or the whole table fails to load. The integer columns go through Convert.ToInt32 and have no separator problem in practice, so I leave them alone. The same single-argument Convert.ToSingle pattern appears in many sibling table classes: result ratios, HC exchange rates, group percentages, refine values, fog density, recruit skill roll rates, and move speed and rate.

I am passing CultureInfo.InvariantCulture explicitly at each call and adding the System.Globalization using in each file. Another option is to set Thread.CurrentThread.CurrentCulture once at startup. That would also change how the UI formats numbers and dates, and it relies on every load running on a thread set up that way, so I don't want that. A shared parse helper is tempting, but these loaders each stand alone. A per-call provider is the smallest change and is plainly local at each call site. Keeping Convert.ToSingle rather than switching to float.Parse keeps the existing null-becomes-0f behaviour unchanged.

Edge cases stay as they are. A null cell still yields 0f. Text that is not a valid invariant number now throws no matter where it is loaded, while a comma-decimal value someone typed into a sheet, such as "1,5", is read with the comma as a group separator and comes out as 15 on every locale. The comments that describe the parsing culture need updating to say "invariant" in every file touched. Other table classes not covered here probably contain the same pattern and still need a search for single-argument Convert.ToSingle, and possibly ToDouble.

A test should set the current culture to a comma-decimal locale such as de-DE, load rows with "0.25" in each RankGetSkillPro column, and assert the values are exactly 0.25f. It should then repeat the load under en-US and the invariant culture and expect the same results. A null cell should still produce 0f.